The nudge image inside the popup comes out with the wrong proportions. Its width and height resize policies are crossed. After an orientation change, the popup's overall height is also computed from stale child sizes. The image should keep its 60×47 proportion, and the popup height should reflect the new layout right away.

The image layout is a flex Layout with UnitSizeWidth 60 and UnitSizeHeight 47. Right now its HeightResizePolicy is WIDTH_USE_PROPROTION and its WidthResizePolicy is HEIGHT_USE_PROPORTION, so each axis gets the policy meant for the other. Each policy belongs on its own axis. The odd spelling WIDTH_USE_PROPROTION is the enum member's actual name, so I keep it as written. Renaming it is outside this fix, and the enum's definition would need checking first.

In the update path, the code calls bgFlexV.UpdateLayout() first, then middleFlexH, then titleFlexV, and then reads bgFlexV.UnitSizeHeight into customHeight. The comment there says this recomputation is what makes Height() follow the new orientation. bgFlexV is probably the outer container of the other two, so updating it first measures children that have not been updated yet. I want the order reversed: titleFlexV, then middleFlexH, then bgFlexV, so the container is laid out last. The nesting should be confirmed. A test should check that the image's rendered width-to-height ratio matches 60:47, and that Height() after an orientation switch equals bgFlexV's post-update height.